Every test class that needs certificates calls the certificate helper and then writes the CA certificate to ca.cer by hand. This step repeats across the auth, signing and timestamp tests. The helper should put ca.cer in place itself and give back just the user certificates, so a new test cannot forget that step.

Right now ProgramRun.MakeCertificates is static and returns a tuple of the CA and the issued users. Each constructor (CompleteAuthTests, the PAdES, XAdES and CAdES signing tests, TimestampTests) destructures that tuple and then writes ca.RawData to this.p.Path("ca.cer"). None of them uses ca for anything else. The write is pure boilerplate, and a test that leaves it out probably fails in a confusing way when the program under test looks for the CA.

The helper needs to know where to write, so I'll make it an instance method and have it call its own Path("ca.cer"). It will return only the users array. I'm not keeping the tuple return with the write added on top: no caller needs the CA object, and dropping it makes the shorter call the only option. Callers become `var users = this.p.MakeCertificates(...)`. The params userNames, including the CAdES case with two names, passes through unchanged. The tests already cover this. Each suite should still pass, which shows ca.cer exists in the run's directory before the program is invoked.